The logging wrapper in the WelnoVia namespace reaches the tracer only through the `Comun` holder. Every Trace, Debug, Error, Info and Warning call goes through `Comun.zaltevanTracer`. That ties a small, reusable logging class to a shared catch‑all type, and the tracing layer cannot be used or reasoned about without it.

The wrapper should talk to the tracer directly, with no detour through `Comun`. Output must stay exactly as today: the same thread‑id prefix, the same category and id, and the same level for each method. Existing callers should see no difference.

Today each message method on this wrapper builds a string of the form "[threadId] text" using `System.Threading.Thread.CurrentThread.ManagedThreadId`. It then calls `Comun.zaltevanTracer` with the method of the same name: Trace, Debug, Error, Info or Warning. It passes along the instance's `m_sCategory` and `m_dId`. The `params object[]` overloads first run `string.Format(texto, args)`. The Info overload alone substitutes an empty array when `args` is null. Each method is a one‑line forward, so the only thing tying the wrapper to `Comun` is that qualifier on the tracer.

The need is about coupling, not behaviour. The tracing code is being tidied on its own terms. Alongside this, the level constants type is now named `zaltevanTracesLevel`, and a new `eSeveridadTrace` enum maps Debug through None onto the same 0..5 scale. Going through `Comun` makes the logger depend on a general‑purpose holder for something that belongs to the tracing layer. Once `zaltevanTracer` resolves without the `Comun.` prefix in this class's scope, the wrapper can name it directly.

I considered keeping the `Comun` path and adding a forwarding member there, but that keeps exactly the dependency I want gone. Injecting a tracer instance through the constructor would be cleaner for testing. However, it changes how every logger is constructed and ripples into all callers. Referring to `zaltevanTracer` unqualified is the smallest step that removes the coupling and leaves the public surface of this class alone. It does depend on `zaltevanTracer` actually resolving here. It is probably a type or member now reachable from the WelnoVia namespace, and I need to confirm that it exposes Trace, Debug, Error, Info and Warning with the same (string, category, id) shape. I also need to check that nothing else in scope with that name shadows it.

I am deliberately not touching the message formatting. The thread‑id prefix, the argument order, and the Info overload's existing handling of a null `args` array all stay as they are. This change should be a pure rewiring, and mixing behaviour changes into it would make regressions hard to spot. The `Exception` overloads of each level are not part of this edit. I still need to look at their bodies, because if any of them call `Comun.zaltevanTracer` themselves they should follow the same route. If they delegate to the string overloads, they pick this up for free.

Beyond this file, I need to check the rest of the project for remaining `Comun.zaltevanTracer` uses. I also need to find any references to the old `zaltevanTracerLevel` name, since those will no longer compile after the rename. Whether `Comun` should keep exposing the tracer at all is a separate question. If nothing else uses it, that member can probably go, but I will decide that only after searching.

A test should pin down that the output is unchanged. With a known category and id, each level's string overload should emit "[id of the current thread] text" at the matching level. Each formatted overload should emit the formatted text with the same prefix. The category and id should be passed through untouched. That catches both a wrong target method and any accidental drift in formatting during the rewiring.